The encoder velocity channel accessors (angular and linear units, and the input A and B logic level behavior) refer to their enum types by short names. Across the imported namespaces those short names are probably ambiguous or bind to the wrong type. This breaks the build, or lets a getter and its setter disagree on the enum. The accessors should clearly use the DAQmx Api Internal enums for attribute ids 12504, 12506, 12511 and 12518. Reads should give back the same type that writes store and that GetAll returns. Behaviour should otherwise stay the same.

Today this part of ChannelAttributes covers four per-channel attributes. Attribute 12504 is angular velocity units and 12506 is linear velocity units. Attributes 12511 and 12518 are the input A and input B logic level behavior. Each has a Get with an out parameter, an Add...Request, a GetAll that returns a dictionary keyed by channel, and a Set. The types are written as AngularVelocityUnits, VelocityUnits and LogicLvlBehavior, with no namespace. The file imports NationalInstruments.DAQmx.Internal, NationalInstruments.DAQmx.Api.Internal and NationalInstruments.DAQmx.Api.Internal.TwoWayTaskModel, so which type each short name binds to depends on what those namespaces hold.

The doc comments promise that the getter reads "the same type the setter writes and GetAll returns". That holds only if all three use one type. The generic argument to GetAttributeValue and GetAttributeValues decides how the stored value is read back. So if a short name could bind to a type outside the Api Internal enums, or match types in more than one namespace, the build fails or the read uses a different enum than the write. I think that is probably what happens now. The sibling files, which are being turned into partial classes, are getting the same treatment for FilterResponse, OutputDataTransferCondition and WaveformAttributes. That points to a clash of short names across these namespaces, though I still need to check which ones clash.

My plan is to write NationalInstruments.DAQmx.Api.Internal in full on every use: the out parameters, the generic arguments, the dictionary value types and the Set parameters. I will also drop the TwoWayTaskModel using, since probably nothing here needs it once the names are explicit. I weighed two other options. A file-level using alias would work; the sibling file already aliases Attributes to NationalInstruments.DAQmx.Internal.Id. But an alias for each enum adds names that readers must look up, and it spreads a different style across files that are becoming parts of one partial class. Keeping the import and relying on resolution order is fragile. Full qualification is wordy, but the type is clear right at the signature, and it matches what the other files do.

The attribute ids stay the same: 12504, 12506, 12511 and 12518 are still used in every method of their group. The setters still pass true as the third argument to AddChannelAttribute and still queue a read for the channel. Only the types change. Callers that pass or receive these enums need a look. If any of them hold a same-named type from another namespace, they will stop compiling or will need a conversion, and the compiler will point them out. The Add...Request overloads that take IEnumerable<string> do not change.

Other parts of the partial class need the same care. Any other short enum name that depended on the TwoWayTaskModel import will no longer resolve, so I have to build the whole project rather than trust this one file. The removed fields in the sibling file also mean the shared jsonTaskConfigurationBuilder and jsonTaskQueryManager must be declared exactly once across the partial parts. I need to confirm that.

A test should set each of the four attributes on a channel and read it back with Get. The value should equal what was written and have the Api Internal enum type. For input A and input B, the test should confirm they stay independent. Setting 12511 must not change what 12518 returns, and setting angular units must not change linear units. GetAll should return a dictionary keyed by channel name with values of the same enum type. Two channels in one task should be able to hold different values.